The touch-handling loops in the shop scripts name their loop variable `ub`, which says nothing about what it holds and makes the buy and buy-ammo checks harder to read. Give it a descriptive name, consistent with the other weapon and shop scripts, without changing behaviour.

In buyGUN, both the buy-gun block and the buy-ammo block walk Input.touches with a loop variable called `ub`. They then test its phase against TouchPhase.Ended and pass its position to HitTest on `buy` or `buyAmmo`. The name is unclear and gives a reader no hint that it is a Touch. The same pattern with the same name appears in buyweapon, cambiaarma and ak47, so I'll rename it to `touch` in all of them at once. That keeps the scripts consistent instead of leaving a mix.

This is a pure rename, so the conditions, the HitTest targets and everything inside the blocks stay exactly as they are. The thing to watch is scope. In cambiaarma, a second `if` further down inside the same loop also reads `ub`. That reference has to change as well, or it will stop compiling. I'll search each file for any remaining `ub` so none is missed, and check that `touch` doesn't clash with an existing name. A compile plus a quick tap on the buy and ammo buttons should be enough to confirm nothing changed.